Several remark-lookup methods in this file assign a regex match result to a temporary `searchResult` variable and then return that variable on the next line. The extra local adds nothing, clutters the code and is the kind of thing static analysis flags. Please tidy these spots so each one returns the match value directly, with behaviour, including the "@" to "." replacement, left exactly as it is.

Four methods follow the same pattern. When a remark is found, they run either `notePadRegex` or `invoiceRemarkRegex` against `remark.Text`, take `Groups[1].Value`, store it in `searchResult` and return it. Otherwise they return `string.Empty`. In one of them the value also passes through `.Replace("@", ".")` before being stored, and a comment above it says this applies only to that value. The local is never read except by the return, so it serves no purpose.

The fix is to return the expression directly in each of the four places. I keep the `remark != null` guard, the `string.Empty` fallback and the Elsavan comment and replace call exactly as they are, so nothing observable changes. A wider refactor, such as pulling the repeated remark-regex lookup into a shared helper, is tempting because the pattern repeats. It would change structure beyond what this cleanup asks for, so I leave it.

No other code depends on these locals. Existing tests for these lookups should pass unchanged. If any are missing, a test that pins the extracted group and the "@" to "." substitution on the invoice path is worth having.